FastEdgeDetectImage_Horizontal does not find horizontal edges. It applies its window along the rows, so it responds to vertical edges instead, and its summary describes that same orientation. Callers expecting horizontal edge detection get the wrong result. It should detect horizontal edges, and its documentation should say so.

Right now FastEdgeDetectImage_Horizontal calls Edges with fw = size and fh = 1. The window therefore spans size pixels across a single row. A window that runs horizontally compares pixels side by side, so it picks up changes from left to right, and those are vertical edges. The name promises horizontal edges, which need a window that runs down a column. The fix is to swap the arguments so fw = 1 and fh = size. I also want to correct the summary so it says the window runs along the columns and finds horizontal edges. I am not renaming the method, because callers use it by that name.

The general method passes size for both window dimensions, so the only thing wrong here is the orientation. I am leaving channel at 0 as it already is. A good test is a synthetic bitmap with one horizontal stripe. It should give a strong response from this method, and a vertical stripe should give little or none. I should probably check whether any caller depended on the old, inverted behaviour.